The activity-result handling in MainActivity compares the result code against the raw number -1 after casting it to int. That hides the intent: a reader has to know -1 means "OK". Nearby, the Adjust setup declares placeholder variables and fills them in later, and the photo-result branch has stray blank lines and a redundant assignment. Nothing is broken for users. The wanted outcome is code that reads plainly and names the success result instead of relying on a magic number, with identical behaviour on success, cancel and missing intents.

The file-chooser path, the PHOTO_REQUEST path and the later handler that builds an Uri array all test success with (int)resultCode != -1 or == -1. Since resultCode is already the Result enum, the cast and the literal only obscure the meaning, and the existing comment "-1 is Result.Ok" exists just to explain them. I'll compare directly against Result.Ok and drop that part of the comment. The surrounding explanation about answering null on cancel or missing intent and clearing the callback stays, because that behaviour doesn't change. The alternative would be keeping the cast and naming a local constant, but the enum member already exists, so a new constant adds nothing.

In the array handler, success builds a one-element array containing imageUri and then assigns imageUri to index 0 again. The second assignment is redundant, so I'll remove it along with the empty lines between the if and its brace. The Adjust block declares environment as an empty string and config as null, then immediately assigns both. Initializing them at the point of declaration is equivalent and shorter. The SetAppSecret call that follows uses config as before.

The theme code elsewhere gets the same treatment, with a literal 0 becoming a named enum value. So the goal across files is naming magic values, not changing logic. A test should confirm three things: an OK result passes intent.Data or imageUri through, a cancel or a null intent delivers null, and each callback is cleared after it is answered once.